MeasureString and the DrawImage overload that takes source and destination rectangles throw a null reference exception when no canvas has been attached to the drawing wrapper. Other degenerate inputs already fail quietly: empty text or a null font measures as zero, and a missing bitmap draws nothing. A missing canvas should be treated the same way in both methods, so callers are not crashed by an unattached drawing context.

Today MeasureString checks only that text is non-empty and that font is not null, then calls this.Canvas.MeasureString directly. If Canvas is null, it throws instead of falling through to the zero size it returns for other unusable input. The comments even say Canvas is not null-checked. The DrawImage path with srcRect, destRect and srcUnit has the same gap: it checks bitmap.Bitmap but dereferences this.Canvas without a check. I keep the fix local by adding a Canvas null check to each existing guard. I don't want to throw a dedicated exception or require a canvas in the constructor, because both methods already treat bad input as a quiet no-op, and matching that keeps behaviour consistent. The comments that state Canvas is unchecked need updating. Other members of the class probably also touch Canvas and still need a look, but I'm limiting this to these two methods.

Edge cases are modest. With a null canvas, MeasureString should return 0×0 even for valid text and font, and DrawImage should return without drawing. With a canvas present, behaviour stays the same, including ToSize truncating each dimension. Tests should cover both methods on an instance with no canvas, expecting a zero SizeF and no exception, plus a case with a canvas confirming truncated measurement still works.